Loading a rules file breaks or miscounts when it contains malformed rule lines; such lines should be skipped so the real rules still load. Also, pointing a rule element at an external ":" file after plain search text should write only the file reference.

The SearchText setter on a rule element handles a leading ':' by storing the file name in strExtFile and setting bExtFile. It leaves bSearchText as it was, and its comment says so. If an element first gets plain text and then a file, the flag stays set, and ToString probably writes both the old text and the file. The fix is to clear bSearchText in the ':' branch and update the comment. I prefer that over special-casing ToString, because the flags should describe the element's real state. The test then sets "plain", switches to ":" plus the file path, and expects exactly "T~:" plus the path for a To/Contains element.

For loading, I put two odd lines in front of the normal fixture: "<Broken>S~no destination" and "<Odd:>S~no destination". The test still expects RulesCount to be 2, with the first real rule marked Delete. Both loaders passed in through load must skip or tolerate these lines rather than throw or count them. The parsing code still needs a look to confirm how each one handles a missing or empty name part.